The calendar provider names are inconsistent across the code. The data layer spells them NONE, EXCHANGE, GOOGLE and OUTLOOK, while the view model asks for Google, ExchangeOnline and O365Exchange, so the pieces don't agree and the view model can't compile against them. I want one consistent set of provider names used everywhere. Connecting, refusing Exchange, and falling back on disconnect should all behave as they do now.

Today this wrapper checks the provider in three places, all using the all-caps names. `DataSourceAvailable` rejects EXCHANGE, and rejects GOOGLE when `_googleVisible` is false. `Disconnect` reconnects to NONE so that `Src` is never null, then raises `OnDisconnect`. `Connect` switches on the provider to build its params: it throws `NotImplementedException` for EXCHANGE, builds `GoogleDataSourceParams` for Google, builds `GraphDataSourceParams` with `CalendarReadWrite` for Outlook, and builds `NullDataSourceParams` for NONE. The view model already uses Google and also names ExchangeOnline and O365Exchange, so the two sides don't match.

I'll settle on Null, Exchange, Google and Outlook. Google is already what the view model uses, and Null matches the existing `NullCalendar` and `NullCalendarDataSource` types. The enum declaration probably changes with this. So do the calendar factory, the data source factory, the four calendar `Source` overrides, `NullCalendarDataSource.Provider`, and the view model's icon and login code, where Outlook stands in for ExchangeOnline and Exchange for O365Exchange. This is a pure rename, and behaviour here must not move. One thing still needs a look: if `UserPrefs.CalendarDataSource` is persisted by name, saved settings may no longer map to a provider.

Tests should pin down four things:
- Connecting to Null, Google or Outlook yields a signed-out source of that provider and stores the choice in `UserPrefs`.
- Exchange is reported unavailable and throws on connect, and the previously stored choice is kept.
- Fetching while signed out leaves an empty calendar.
- Disconnecting raises the event and falls back to Null.